The dialog that takes back the last step of a cheque's status only works for received cheques. It always reads vCheckStatusDetailsRecevid and always calls the checkStatusRemoved procedure. Because of that, there is no way to undo a mistaken status step on a paid cheque. The list of paid cheques needs to open the same dialog and have it show the paid cheque's status history and remove the paid cheque's last step. Received cheques must keep working exactly as they do now.

Right now checkStatusRemoved loads its grid from vCheckStatusDetailsRecevid, filtered by checkCode and ordered by id. When the user confirms a removal, it runs the checkStatusRemoved stored procedure with trackingCode, checkCode and the other parameters. After that it reloads the grid from the same view and calls status(). The view name is hard-coded in two places and the procedure name in one, so the form is tied to received cheques. Paid cheques keep their steps in vCheckStatusDetailsPeyment, and the checkStatusRemovedPeyment procedure removes a step.

I will make the view and the procedure two public string fields, statusView and statusProcedure. They default to the received pair, so any caller that sets only checkCode behaves as it does now. This follows how checkCode is already passed in, and it matches the new list form: removeOfCheckStatus sets all three in an object initializer, and its protected constructor passes the pair through for the paid list. I prefer fields over a subclass or a paid/received flag here. With fields, the caller decides which pair to use, and this form does not need to know about the two cheque kinds. The view name has to be joined into the SQL text because a table name cannot be a parameter. That only works because the value comes from code and never from the user. checkCode keeps its quote doubling. Both grid loads, the initial one and the reload after removal, must use the field. Otherwise the grid would drop back to received data after a paid removal.

To test it, I will open the dialog from the received list and from the paid list. Each should show its own cheque's steps, and each removal should call the matching procedure and refresh from the matching view. It is probably worth checking that vCheckStatusDetailsPeyment has the columns that grid() and status() expect.